Some control fields on the main form have misleading names. `pINManagmentToolStripMenuItem` is actually a ContextMenuStrip. `pbSignalStrength2` is a ToolStripStatusLabel, not a picture box. `resetToolStripMenuItem1` carries a stray numeric suffix. Rename them to match what they are, so the code reads honestly and stays easier to maintain. Behaviour must not change.

Right now the form holds a ContextMenuStrip named `pINManagmentToolStripMenuItem`, which makes it look like a menu item. The status-strip label that shows the signal bars is called `pbSignalStrength2`, and the "pb" prefix plus the "2" suggest a picture box. I'm renaming these to `cmsPinManagment` and `lSignalStrength`, which fit the cms/l prefixes already used for `cmsTrayIcon` and `lcregStatus`. I'm also dropping the suffix from `resetToolStripMenuItem1`. This is a pure rename, so the types, images and enable logic all stay as they are.

The rename has to reach every reference. That means the field declarations, the designer initialisation and its SuspendLayout call, the Options drop-down item list, the signal-level branches, the "no card" resets, `checkPinStatus`, and the enable logic beside `setPlmnModeText`. Designer-assigned Name strings and event handler wiring need to stay consistent too. I should also check any other use of `resetToolStripMenuItem1` in handlers. The UI tests look fields up by string through `m_app.Field<ContextMenuStrip>`, and the compiler won't catch a stale name there. Those lookups must switch to `"cmsPinManagment"`, and the existing PIN-menu state test should still pass unchanged.